The network protocol still supports a gzip mode: a message can arrive wrapped as { "GZip": "<gzipped, base64 text>" }, and the dispatcher answers in whatever format the request used. We no longer want this mode. Every message, in both directions, should be the plain JSON object itself. The extra format doubles the encoding paths and the tests. It also means any ordinary object whose only key is a "GZip" string gets treated as an envelope. Requests should be decoded as plain JSON and answered uncompressed, and the size counters and error handling should keep working as they do now.

Today CommandProcessor has a private Decode that does the real work for both DecodeJSON and Process. It parses the text, and if the result is an object with exactly one member, keyed by GZipEnvelopeKey and holding a string, it marks the format as GZip, unzips that string and parses it again. rawSize is the byte count of the inner JSON and binarySize the byte count of the text on the wire. Process keeps the detected format and passes it back to EncodeJSON, so a gzipped request gets a gzipped answer. EncodeJSON wraps its output in the envelope when asked for GZip.

Removing the mode means taking out each of those branches. MessageFormat keeps only Uncompressed. I'm leaving the enum and EncodeJSON's format parameter in place rather than deleting them, so callers that pass a format still compile and the signature stays open if another encoding is ever added. The GZip constant, the envelope branch in EncodeJSON and the Compression using all go. The summaries stop describing two formats and answering in the request's format.

With only one format, the private Decode has no reason to exist beside DecodeJSON. I'll move its body into DecodeJSON and have Process call DecodeJSON directly, passing MessageFormat.Uncompressed to EncodeJSON for the reply. The size accounting has to match what happened before for plain messages. binarySize is the UTF-8 byte count of the text, or 0 for null. rawSize was that same byte count when the text parsed to an object, and 0 otherwise, because the old code returned before setting it when the token was not an object. So rawSize becomes binarySize when the message is non-null and 0 when it is null.

Error behaviour stays the same. A parse exception is rethrown unless nullOnError is set, in which case null comes back. JSON that is not an object gives null without throwing. Process still sets decodingError when the request is null. One behaviour does change: an object like { "GZip": "..." } is now just an ordinary request with a GZip field, not an envelope. It goes to ProcessCommand like any other request.

Other code that names MessageFormat.GZip, presumably on the client send path, will stop compiling and needs a look. I also want to check whether anything else still uses the GZip helper in the compression namespace before deciding whether it can go. Any client that still sends the envelope would now get its request handled as an ordinary object. Both sides have to move together.

In the tests, the theory that round-trips a GetServerVersion request in both formats loses its reason to exist and goes, along with its request builder and the now-unused usings. The undecodable-message test currently sends { "GZip": "not gzip" }. That only fails because of the unzip step, so after this it would parse fine as a plain object. It should send something that is not JSON at all, such as "{ not json". It should then pin down that Process reports decodingError, and that DecodeJSON returns null or throws depending on nullOnError. A test that a plain request gets a plain answer with a zero Result would also be worth keeping, in some form.